Saving the throttle-curve mixing settings writes the elevator rates back wrong. The low and high elevator values come from the wrong ends of the dual slider and carry the wrong sign. After a save, elevator rates no longer match what the screen loaded and displayed. They should round-trip unchanged.

Right now, saving takes RateLowEleThr from _mixingSeekBarEle_thr.SecondValue, positive, and RateHighEleThr from FirstValue, negated. Aileron and rudder work the other way round: low is the negated SecondValue and high is the positive FirstValue. The existing comment says elevator is meant to be opposite to those two "matching the initial load". So the elevator may legitimately need different handling, but the mapping used today does not invert whatever the load does. The load path probably places the negated low rate on the first thumb and the high rate on the second. If so, saving has to read the low rate from FirstValue with the sign flipped, and the high rate from SecondValue as is.

I'll swap which thumb feeds each field and move the negation onto the low rate, and I'll rewrite the comment to describe this. I'm leaving the aileron and rudder lines alone. Before finishing I still need to check the load code to confirm the thumb order and sign. A test should load known elevator low/high rates, save without touching the slider, and assert that both values come back identical, including their signs.